The unit attack code compares bulletType against bare numbers like 1 and 2, and other classes hard-code 41 as the enemy count. Nobody can tell what those numbers mean, and changing a bullet kind or the roster means hunting down literals. The values should come from one named, shared place.

In Attack, when bulletType is below 2, the unit calls target.OnAttacked(damage, 0, aoe) straight away. In StartAttack, a bulletType of 1 aims each attack particle at the target's position raised by 5.0F on the y axis. The 1 and the 2 carry no meaning on their own. Tower repeats the == 1 beam check, and EnemiesBoard and EncyclopediaData repeat 41 for the enemy count. If anyone renumbers a type or adds an enemy, those literals drift apart without any warning.

I'll use named constants on UnitConfig: BULLET_BEEM for 1, BULLET_PROJECT_TILE for 2, and ENEMY_COUNT for 41. I'm choosing these over an enum because bulletType is probably an int set from data, and switching it to an enum would mean touching serialization. The constants must equal the old literals, so the < and == checks keep the same behaviour. I'll spell BULLET_BEEM exactly as declared, even though "beam" may be what's meant. A test should check that damage is applied immediately for types 0 and 1 and that the beam aiming still fires for type 1.